When the selection changes so that no selected item sits inside a fluid-layout container any more, the adorner keeps hiding its top handles. The flag stays set until a full recount happens. The handles should reflect the current selection after every selection change, so users can resize from the top again.

Right now `_anyInsideFluid` only goes one way in the selection-changed path. Per its comment, it gets set when any selected item has a fluid-layout parent, and only `UpdateCount` clears it. The handler adjusts `_movable` incrementally, calling `CountRemoved` for each removed item, and then calls `UpdateVisibility`. Nothing in that path lowers the fluid flag again. So removing the last fluid-parented item from the selection leaves the top handles hidden.

Making the flag decrement the way `_movable` does won't work, because a boolean can't record how many items contributed to it. Instead I'll reset `_anyInsideFluid` to false and recompute it over `Services.SelectionServices.Selection` using `BootstrapContainer.ParentHasFluidLayout`, just before `UpdateVisibility`. Selections are small, so scanning the whole set is cheap. I'll also update the field's comment. Tests should cover three cases: selecting a fluid child, then deselecting it, should show the top handles again; a mixed selection stays hidden; and an empty selection shows nothing stale.